The shared logging utility our sync clients use now lives under the uServe.Utils namespace, but the loyalty customer sync client still calls melraVia.Utils.Logger everywhere. Those references no longer point at the logger we ship. The same stale references appear across the other cloud sync clients (loyalty account, reward, rule, batch history and others). Please move every logging call in these clients onto the current uServe logger. Keep the message text, the log levels and the sync behaviour exactly as they are, so the clients build again and their diagnostics keep landing in the usual log.

The loyalty customer sync method logs heavily throughout a run. It logs when it starts with the entity ID and operation. If _cloudSettings is null, cloud sync is off, or the "loyalty" component is not enabled, it logs an error and returns (false, null) without sending anything. For updates it logs the URL built from model.Id or entityId, and for creates it logs the plain URL. It then logs the idempotency key when one is present, the outgoing method and URL, and the response status. A 409 is logged and treated as success with a null cloud ID. Any other non-success status is logged as an error and thrown. A success status whose body carries a Code other than "0" is also logged and thrown. Otherwise it logs the cloud ID and returns. The catch block passes the exception to Logger.Exception and rethrows it. Every one of these calls is fully qualified as melraVia.Utils.Logger.

The need is simple. The logger utility is probably now published as uServe.Utils.Logger, so the old qualified name no longer resolves to it. Nothing about the sync logic is wrong. Only the target of the logging calls is stale.

I considered two ways to fix it. One is to add a using directive or alias and drop the qualification. The other is to keep the fully qualified style and swap the root namespace. I am keeping the qualification. Every call in this client and its siblings is already written that way. A bare Logger could also collide with some other Logger type in scope; whether one exists is unclear, and I would rather not find out through a build error. Replacing only the namespace prefix keeps the edit mechanical and easy to review.

I need to keep several details exactly as they are. The levels stay untouched. In this file the non-success status is logged with Error, while some siblings log the equivalent failure with Info. I am not reconciling that here, because this task is the namespace move. Message strings and interpolations stay identical so existing log searches keep working. One UPDATE log line is indented with a tab rather than spaces. That is harmless, and I leave its content alone. The new logger must expose Info, Error and Exception with compatible signatures. I still need to confirm that Exception accepts an Exception argument in the uServe version.

This cannot be done in one file. The loyalty account, reward, rule and batch history clients carry the same references, and further clients probably do too. A project-wide search for melraVia.Utils is the way to make sure none are left. The project references may also need to point at the assembly that provides uServe.Utils. That still needs a look.

For verification, a clean build with no remaining melraVia.Utils references is the first check. Behavioural tests for the customer client should then pin down the following:
- The disabled or missing settings path returns (false, null) and sends no request.
- A 409 returns (true, null).
- A success status with a non-"0" body code throws.
- An ordinary non-success status throws with the status and body in the message.
- Exceptions are rethrown after being logged.

If the logger can be captured in tests, asserting a couple of the exact message texts would confirm they went through unchanged.